Cards whose status is stored as "Live" in DEP_tDDCEntity are not treated as live. The new-entry check that a customer has only one live card at a branch, and the shared card-number check, miss them. A customer can therefore be given a second card. Both checks should treat "Live" the same as "L".

FnchkCustomer runs only in mode "N". It looks in DEP_tDDCEntity for a row with the same BrID and CusID and Status = 'L', then answers "1" or "0" through FnAnswer. Some rows apparently hold the status as the full word "Live". Those rows fail the equality, so a customer who already has such a card passes as if they had none. FunDDCNoChk in the shared card check has the same strict 'L' filter and the same gap.

I could normalise the stored data or compare on a prefix. The narrowest fix is Status IN ('L', 'Live'). It leaves the parameters and the answer shape alone and keeps other status values out. Both functions need the same filter so the two checks agree.

A test should store a card as "Live". It should pin that the posting upload accepts that card number as live. It should also pin that a new entry for the same customer gets V023.